The cached SOAP security token is keyed only by project, request context and, when present, the patient's fiscal code. A token created for one logged-in user can therefore be handed to a different user in the same context. Tokens should be cached per logged-in user, so each user always gets a token that asserts their own identity.

Today the cache key is built from "secToken_", projectId and requestContext. If cfAssistitoCorrente has a value, its fiscal code is added after an underscore. The key is then looked up through TokenManager.GetToken together with intestatarioCredenzialiSAML.CodiceFiscale. The token asserts who the logged-in user is, but the key leaves that identity out. So two users working on the same project and context, with the same patient or none, resolve to the same entry and can receive each other's token. I add cfUtenteCorrente to the key, right after requestContext, and keep the optional patient suffix where it is.

Whether the lookup's second argument already separates users probably depends on the token manager, so I still need to check that. If cfUtenteCorrente can be null, the key simply ends with a bare underscore, or has a doubled underscore before the patient's code. That is harmless, but I should confirm it is always set at this point. A test should fetch tokens as two different users in the same context and assert that each gets a distinct token.